The King Order activity panel no longer builds against the regenerated protocol and table definitions. Activity ids and command ids are now signed integers, the old King Order command enum is gone, and the award-type names the panel uses are no longer resolved as before. The panel needs to build again and keep working the same way. Opening the panel, starting a round, choosing a position and refreshing the choices must each still send the right command for the King Order activity. Server award types must still map to the correct display types.

The panel talks to the server through ActivityManager.Instance.Send_MSG_CS_ActivityCommand. Today it passes the activity id as (uint)ActivityType.KING_ORDER. It fills ActivityCommand.cmd_id from a local ActivityKingOrder enum with INIT, SEND_REWARD and REFRESH. The open path also assigns MSG_CS_ActivityOpen.activity_id through a uint cast. All of that matches the old message shapes. The shared protocol has moved on: activity ids and cmd_id are int now, and command ids come from a central ActivityCommandDefine list instead of per-activity enums. Other callers are being moved the same way. The world boss jump now casts to int for both the open message and the command call, and the like page drops its EActivityID cast and passes activity_id directly.

For the send calls, I switch every KING_ORDER cast to int and assign msg.activity_id with an int cast. I keep ActivityType.KING_ORDER as the id source here. Some other panels are moving to table.ActivityIDDefine, but nothing in this panel forces that, and a smaller edit is easier to review. GetActivity still takes uint elsewhere, so I don't touch any lookups.

The command ids are the real decision. The old names have to map onto the new shared definitions by meaning: INIT becomes KinglyOrderCmd_BeginHelp, SEND_REWARD becomes KinglyOrderCmd_Choose, and REFRESH becomes KinglyOrderCmd_ChangeItem. I could add a local enum alias to keep the old names, but that would duplicate the protocol and could drift from the server's numbering. Using ActivityCommandDefine directly keeps one source of truth. The choose command still carries the position as a single long parameter, and that stays as it is. INIT is used in two places: the reset to State.Normal, and the branch that runs when ItemInvalid() is true. Both need the BeginHelp id so an invalid item list still triggers a fresh start.

In the award-type switch, the case labels use an unqualified AwardType with AWARD_TYPE_* members, while the return values already use table.AwardType. The unqualified name probably no longer resolves, or now resolves to something else. I qualify the case labels as table.AwardType.AWARD_TYPE_*. The mapping stays the same: invalid goes to TYPE_INVALID, equip to EQUIP, item to MATERIAL, hero to HERO, and anything else to TYPE_INVALID. Still to confirm: table.AwardType must really define both the AWARD_TYPE_* members and the display members, and their integer values must match what the server sends.

Other files need the same treatment. That covers the like page, the world boss interact code, the royal store, the pit panel, the draw point award panel, the first-exchange panel and the world boss wait panel. Several of those also move to table enums, the TableManager accessor, or new GameEvent names. Any remaining callers of Send_MSG_CS_ActivityCommand that still pass uint or EActivityID need to be found and converted.

For testing, the project must compile. Beyond that, a check should confirm the numeric values of KinglyOrderCmd_BeginHelp, KinglyOrderCmd_Choose and KinglyOrderCmd_ChangeItem are what the server expects for King Order. It should also confirm the choose command carries exactly one parameter equal to the chosen position. Finally, each AWARD_TYPE_* value should map to the expected display type, and unknown values should fall back to TYPE_INVALID.